In the sales report screens, the filter panel doesn't narrow results the way users expect. As soon as any one filter is ticked, every entry listed under each filter group (sizes, colours, manufacturers, brands, models, departments, seller, client, reference, payment method, status, invoice) is applied, ticked or not. Ticking one seller can therefore bring back every seller's sales. Picking both "with invoice" and "without invoice" returns nothing at all. The wanted behaviour is that each group filters only by the entries the user actually selected. Selecting both invoice options should show everything. This matters because the reports drive decisions and currently return misleading totals.

Today the controller first checks whether any entry in listaFiltros has sel set, and only then narrows the query. Inside that gate, each group block tests and collects entries by chave alone. So the outer check decides whether filtering happens at all, but the id list for each key includes every entry of that key, selected or not. If the client sends the full list of available options with sel flags, which seems to be how the panel works, then one ticked item activates every group that has options. Each such group then filters by all of its options, which usually means the filter does nothing useful, or does the wrong thing when the option list doesn't cover every value.

The fix is to make both the existence test and the id collection for each key require it.sel as well as the matching chave. A group with no selected entries then leaves the query untouched, and a group with selected entries filters by exactly those. I'll keep the outer Any(sel) gate. It becomes redundant, but it's harmless and keeps the structure familiar. Building one dictionary of selected ids per key up front would be tidier, but changing the predicates in place keeps the edit mechanical and easy to review across the several controllers that share this pattern.

The Nota group needs one more thought. It has two values: 1 means an NFe key is present (ChaveNfe non-empty and not "0"), and 2 means it is absent. The current code applies both Where clauses one after the other when both ids are present, and the intersection is always empty. With selection respected, a user ticking both is clearly asking for everything. So each clause should apply only when its id is selected and the other one isn't. Ticking both then leaves the query unfiltered.

The special cases stay as they are. For Vendedor and Cliente, an idInfo of 0 also keeps rows with a null id. For Referência, "Sem referência" also matches null or empty NomeReferenciaPreVenda. Forma pagamento still looks up PagamentosCupomFiscal to find matching receipt ids. These now just work from the selected subset. One consequence is that 0 or "Sem referência" only counts when the user ticks it, which is the point.

The same key-only pattern appears in the receipt-item controller, the returns (Devolucoes) controller and the entry/exit controller. Their comments currently describe the old behaviour, the entry/exit one calling it matching "whether or not they are selected", so both the code and the comments change there. The returns controller also has a Nota block that probably needs the same mutual-exclusion treatment; I still need to look at it. Any other controller that builds filters from listaFiltros should be checked for the same predicate.

Tests should pin down several cases. A list where one group has a selected entry and another group has only unselected entries: the second group must not filter. Within a group, only the selected ids count, and unselected ones are ignored. For Nota, only 1 selected keeps rows with an NFe key, only 2 keeps rows without one, and both selected returns the unfiltered set rather than nothing. Vendedor with 0 selected keeps null sellers, and with 0 present but unselected it doesn't. The case where nothing is selected should still return the full query.